Calling ToXml with includeState set to false builds a new XmlSerializer with attribute overrides every time. XmlSerializer does not cache serializers built that way, so repeated calls keep paying construction cost and probably keep generating new assemblies. Stateless serialization should reuse a serializer.

Today, when includeState is false, ToXml fills an XmlAttributeOverrides with ignore attributes for the state members (gxTpr_Modified, gxTpr_Initialized, gxTpr_Logsrvcon_Z and the rest). It then calls the XmlSerializer constructor that takes overrides, an empty extra-types array, a null root and sNameSpace. The framework only caches serializers made with the simpler constructors. So every stateless call pays the full construction cost and probably emits a fresh temporary assembly that never gets unloaded. The override set is fixed apart from the type and namespace, so I can cache one serializer per (GetType(), sNameSpace) pair. A static synchronized Hashtable keyed by a Tuple of the two is enough. Tuple compares by value, so equal keys match.

I still build the overrides before the lookup. That is cheap and keeps the edit small. Two threads can race and each build a serializer. The last write wins, which is harmless. A null sNameSpace still works as a key, because a tuple holding null is fine. The includeState-true branch stays as it is. The same fix goes into each sibling SDT that builds override serializers. A test should call ToXml(…, false, …) twice and check that the output is the same, and that a second namespace gives its own serializer.